The plugin's private field that holds the CompositeDisposable of cloud contexts is misspelled as "subscribtions". The same misspelling appears in the XML doc comment on the connection-status handler. The typo makes the code harder to search and read, and anyone who types the correct spelling will not find it. Please correct the spelling everywhere it occurs in this class, including the comment. Behaviour must not change: contexts are still added on connect, removed on reconnect and disconnect, and released when the plugin is disposed. The field is private, so there is no public API impact.

The class keeps a private CompositeDisposable field called subscribtions. It is created in the startup block just before subscribing to CloudApiConnectionStatus.ConnectedEvent. The handler CloudApiConnectionStatusOnConnectedEvent adds each new CloudContext to it on connect, and removes the previous _context on reconnect. On disconnect it removes the context after disposing it. Dispose unsubscribes from the event and calls subscribtions?.Dispose(), which releases any context still held. The only problem is the misspelling. It also appears in the summary comment on the handler, which says the earlier context is "removed from subscribtions and disposed first".

The right fix is a plain rename of the field to subscriptions. Since the field is private, every reference lives in this class: the initialization, the Remove and Add calls in both branches of the handler, the null-conditional dispose, and the declaration in the fields region. Another option would be to match the underscore prefix that _context uses. I'm keeping the name otherwise unchanged so the edit stays a pure spelling fix. The doc comment gets the same correction so it still names the real field. I'll leave the Russian region names and the rest of the comments alone. I'll also probably grep the wider project for the old spelling, in case reflection or a serializer refers to the field by name, though that seems unlikely for a private member.

No logic changes. The order of Remove, Add and Dispose stays the same, and so does the null check in Dispose, so there are no new edge cases. A successful build is the main check, because any missed reference will fail to compile. If tests exist, a reasonable one fires the connected event twice and then disconnects. It would assert that the first context is disposed on reconnect, the second is disposed on disconnect, and disposing the plugin afterwards doesn't throw.